Several local variable names across the library are misspelled, for example rootMesageId in the eBay page import task. They make the code harder to read and search. The names should be spelled correctly everywhere, and behaviour must stay exactly the same.

In the eBay page import task, the root message id is picked once per page. It is the page's own id when RootMessageId is blank, otherwise the inherited RootMessageId. Each per-listing message then gets it. The local holding it is spelled rootMesageId, so a search for "rootMessageId" lands on the property but misses the local. I am renaming the local to rootMessageId. It is assigned and read only inside this method, so the declaration and the one use in the message initializer are all I need to touch.

I want a pure rename with no behaviour change, so the whitespace check and the fallback to queueMessage.id stay as they are. The same typo cleanup probably applies elsewhere: messsageIdsToDelete in the MongoDB data access code, and itemSpeifics, picure and picutresForVariation in the core listing builder. All of them are locals, so no public surface or serialized field changes. A compile is the main check. An existing test of root-id propagation, where the first page becomes root and later pages inherit it, would confirm nothing shifted.